The scene tests for play and menu jobs carry numbers from a jobs document in their method names (Job02_, Job17_ and so on) and in their class summaries. Those numbers go stale whenever the document is renumbered, and the names should stand on the behaviour they check. The play tests also compare the hero's current animation clip against hand-typed strings such as "hero_walk", so a renamed clip breaks the tests without saying why. Tests should read as plain descriptions of behaviour, and clip checks should follow the names the hero code itself uses.

Right now every fact in PlayJobTests is named JobNN_ followed by a sentence. The number ties the test to a numbered entry in JOBS.md, and the class summary repeats that tie by listing the numbers it covers, "2 to 16 and 21". MenuJobTests does the same for 1, 17 to 20 and 22. The sentence after the prefix already says what the test checks, so the number only adds a second place that has to stay in step with a document the tests cannot see.

That coupling is the real problem. If a job is split, merged or reordered, the method names and both summaries become wrong without any compiler or test failure to point it out. There is also a small cost in reading test output: the prefix pushes the meaningful part of the name to the right. So I drop the JobNN_ prefix from every method and trim the summaries to "One test a gameplay job, driven through the host's scene, frames, the finger and the buttons" and "One test a job around the play field, pressing the scene's buttons". I considered keeping the numbers in a trait or a comment instead, but that keeps the same drift in a quieter spot. The sentence names carry enough on their own.

The second issue sits in the play tests' animation checks. DragWalksTheHero..., TouchingAnEnemyEndsTheRound... and PlayAgainStartsANewRound... assert Hero.heroSprite.CurrentClip.name against the literals "hero_walk", "hero_idle" and "hero_dead". Those strings duplicate whatever the hero code passes when it plays a clip. If someone renames a clip, the game and the test disagree and the failure reads as a behaviour bug, not a rename. I point these asserts at HeroBehavior.WALK, HeroBehavior.IDLE and HeroBehavior.DEAD. Before relying on that, I need to check that HeroBehavior holds these names as public constants and plays its clips through them. If it still uses literals internally, the constants have to live there and the hero's own calls have to use them too. Otherwise the test just moves the duplication.

There is one risk in that approach. If the constant itself holds a wrong value, a test that compares against the constant cannot catch it. I accept that here. These tests are about when the hero walks, idles or dies, not about the spelling of asset names. Whether a named clip exists in the sprite library is a separate concern, and the scene would probably fail louder elsewhere if it did not.

Renaming test methods changes nothing at run time, but anything that filters tests by the old names would stop matching. Scripts, CI filters or notes that select "Job14" and similar need a look. JOBS.md may also refer to test names, and if so it should refer to the new ones or just describe behaviour. The renames must not collide with other methods in the same classes, and a quick scan of the new names suggests they do not. None of the method bodies change apart from the four clip asserts, so setup helpers like StartRound, LoadMain, EatTheCandy and GameOverWithBestScore stay as they are.

For verification, the suite should pass unchanged after the rename, with the same count of facts in both classes. That shows nothing was dropped or duplicated. The clip asserts should still fail if the hero stays in walk after Release, or is not dead after an enemy touch, so the behavioural checks keep their strength while the names follow the hero code.